The test classes each repeat the same setup: a private temp folder created per test and deleted afterwards, plus in some of them the same main-window-with-log-box construction and small helpers. Each class should keep that behaviour without its own copy, so fixes apply everywhere.

Today BaseTests implements IDisposable itself. Its constructor makes a "base_"-prefixed folder under the temp path named with a fresh Guid, and Dispose deletes it recursively, swallowing errors. PackTests and ImageFileTests carry near-identical blocks. They also build a MainForm, force its handle, add a RichTextBox log with its own handle, and wire an UpdateLogInfo. ImageFileTests additionally keeps private Blank and Priv helpers. I am pulling all of this into a shared abstract base that owns dir, main and log, disposes main, and removes the folder.

For BaseTests the job is small: derive from the base and drop the field, constructor and Dispose. Its Write helper keeps using dir exactly as before, so it must stay protected in the base. The folder prefix becomes common to all classes, which is harmless because the Guid keeps each one unique. BaseTests never creates a MainForm, so main stays null and the null-conditional dispose covers that. Tests that use Write should still pass unchanged, and the folder should still be gone after each test.